The key-press handler in the Invaders form is still called Form1_KeyPress, a leftover from a default form name. Nothing else in the class uses that name, so it misleads readers. Rename it to follow the class's own name, with no change in behaviour.

In the constructor of the Invaders form, a KeyPressEventHandler is built around a method named Form1_KeyPress and attached to this.KeyPress. That method sits further down the class and handles player input, starting with moving left. The Form1 prefix is probably a leftover from a generic form name, and it jars with the class name Invaders. I rename the method to Invaders_KeyPress so it follows the usual pattern of owner name, underscore, event name.

Only two places need to change: the method declaration and the delegate construction in the constructor. Both must match or the build fails. Nothing else in this file refers to the old name. Since no other file changes, I still need to check that no other code references Form1_KeyPress. The method is private, so that is unlikely. The parameters and body stay as they are. A test only needs to confirm that key presses still move the player, since behaviour does not change.